The SDK wrapper's marshalling helpers still rely on the shared dralaria.primitives.code namespace. Calling code also has to set each SDK structure's dwSize field by hand before every native call, and the SDK checks that field. This is repetitive and easy to get wrong. Drop that dependency and let callers use the structure-pointer helpers in a fluent style, such as calling a conversion straight on a structure or on a pointer. Getting a correctly sized SDK structure should take one call.

Today GetStructurePtr takes a ref struct and copies it into an HGlobal block that the caller must free. GetStructure copies a structure back out of a pointer and leaves ownership with the caller. Both are plain static methods, and the file imports dralaria.primitives.code, which I want the wrapper to stop depending on. Elsewhere, callers are moving to extension syntax, as in buffer.ByteArrayToString(), and to SDKConsts for the command codes. The marshal helpers should match that style. I'll add "this" to the ref struct and IntPtr parameters. Existing callers that pass MarshalUtils.GetStructurePtr(ref x) keep compiling unchanged.

For dwSize I'd rather not add a size parameter to every call site. Instead, SetStructSize finds a field named dwSize by reflection, public or non-public, and sets it to Marshal.SizeOf<T>() cast to uint. Since T is a struct, FieldInfo.SetValue would only change a copy. So I box the value, set the field on the box, and unbox it back into the ref. GetSizedStruct(out T) creates a new T and sizes it. The BindingFlags reference needs System.Reflection in scope, and I still need to check that import.

Edge cases: if a structure has no dwSize field, the null-forgiving lookup fails with a NullReferenceException. If the field is not a uint or a type that a uint widens to, SetValue throws. Both failures are loud, which suits misuse. A test should check that after GetSizedStruct the field equals Marshal.SizeOf<T>(). It should also confirm that the caller's variable is changed, not a copy, and that a round trip through GetStructurePtr and GetStructure keeps the fields intact.